When a test starts the game via TestGame.Start, it currently only advances one frame, so the game may not be ready. Each test file then has to register its own INIT_OK listener and wait. Starting should return only once the game has actually finished starting, so every test gets a ready game without repeating that boilerplate.

Right now TestGame.Start writes the config edits, restores the original config file, and then calls Engine.Frame(Host.FRAME) once before returning a Host. That single frame doesn't guarantee the game has received its switch list, or failed to, and sent INIT_OK. GameStartTests works around this with its own static initOk flag, an OnInitOk handler, and add/remove listener calls around a WaitFor inside Capture. Any other test that calls Start gets a game that isn't really started. The wait belongs in Start itself.

I'll move the flag and the handler into TestGame. Start will reset initOk, add the listener, WaitFor it, remove the listener, and then return the Host. It should register after the config file has been restored, probably after the scene exists. Then StartAndWaitForInitOk in GameStartTests becomes just Capture around Start, and it no longer needs the ootii import. I should check whether WaitFor's own frame pumping replaces the one Engine.Frame call, and whether WaitFor times out. If INIT_OK never arrives, the test should fail instead of hanging. The GameStartTests assertions on the captured output should keep passing, and that confirms INIT_OK still fires inside Capture.